In the game mode where a touchdown by the other team pulls the current step back, the progress that GameManager reports through GetGameProgress does not reliably match the mode's step after Team B scores. It should always equal the step, so that anything showing match progress tells the truth.

The mode already handles the rules. A Team B touchdown at step 0 leaves GetCurrentStep at 0. Six Team A touchdowns stop at step 5. A later Team B touchdown drops the step to 4. The test checks only the mode, though. GameManager.Instance.GetGameProgress, which probably feeds the HUD, keeps its own view of progress, and I suspect it only follows the forward steps. If so, it can miss the step back, or go below zero when the opponent scores at the start. Whatever keeps that value has to be driven by the mode's step, not counted separately, and I still need to check where it is updated.

The test should pin the two edges where the two values could part. The first is right after the Team B touchdown at step 0, where progress must read 0. The second is after Team B's touchdown at step 5, where progress must read 4. I ignore the second out value of GetGameProgress here and only compare the current progress with the expected step.